The Authentication Settings window only lists a user's Windows logins. An administrator cannot map a new Windows account to the user or change an existing mapping from there. That leaves Windows sign-in (F11) impossible to set up through the application.

The window should let an administrator add a Windows login and domain for the user, or edit the one picked. The list should show the result straight away, and that Windows account should then sign in as the user. A Windows login that already belongs to another user must be refused with its message, and nothing should be saved.

Today frmAuthenticationSettings queries USER_AUTHENTICATION_DETAILS for the login, puts the result in a grid and offers only a Close button. frmAddAuthenticationDetails already exists and takes the tools, a DataSet, a WindowsUser mode (insert or update) and the login name. Nothing opens it from the settings window, and no test exercises either form. I am wiring Add and Edit buttons into the settings window. Both open the details form over the same DataSet the grid is bound to, so a save there shows up in the list. In this test file the job is to pin that behaviour down.

The test helper NewUser inserts every test user with the literal password 'x'. That was fine while tests only touched rights and groups. The new test ends by calling ValidateAuthentication with a domain user, and that path probably reads or decrypts the stored password of the mapped account. A plain 'x' is not something Cryptography would have produced. So I make NewUser encrypt a real password, "Start@123", with Cryptography.Encrypt_String and pass it as a parameter instead of the inline literal. Every test user then looks like one the application itself created. The other tests only care about the login and its groups, so they should not notice.

For the mapping test I drive the real path rather than building frmAddAuthenticationDetails by hand. I show the settings window for a fresh user and hook the modal details dialog with the Dialogs helper. Inside the hook I fill txtWinloginname and txtDomname and click btnOk, with MessageBoxes swallowing any boxes, and then click btnAdd. Going through the button is the point: it checks that Add really opens the dialog in insert mode for this login.

Afterwards I assert three things. First, exactly one USER_AUTHENTICATION_DETAILS row exists for the login, name and domain 'CORP'. Its USER_ID must join to USER_MSTR and its USER_AUTHENTICATION_ID must be above zero, so the save fills the keys and not just the text columns. Second, grdLogins shows one row, so the shared DataSet was updated. Third, ValidateAuthentication with "CORP\" plus the Windows name returns 1 and rewrites the user argument to the login name. That last assertion is what actually makes F11 work.

The refusal test is better done directly on frmAddAuthenticationDetails. I pre-insert a mapping of the same Windows name and domain for ADMIN, then build the form in insert mode for a new user. It gets an empty table with the grid's columns, taken from the same select with WHERE 1 = 0. I set the text boxes through Field and call btnOk_Click by reflection. I expect exactly one message, M_1801, and no row for the new login. Checking the whole list of message texts, not just "contains", also catches a success box appearing after the error.

Edge cases worth a thought: Edit with no current row does nothing, and the settings window bails out if its query failed and there is no table. I am not testing those here, though an Edit test could follow. Each test uses Uid() for unique logins and Windows names, so leftovers from earlier runs cannot collide. I also register both forms in the Host's form table so they can be opened by hand. The details entry opens the settings window, since the details form needs a DataSet and a mode that only the settings window supplies.